Tapping the contact button does nothing when the stored user id is missing or not a number. The parse step throws, so the contact page never opens. Players who most need support, often those with broken login state, should still reach the contact page.

Inside the contactButton OnOneClick handler, I gather the platform, device name, OS version and app version, and I parse AuthUtil.GetUserId() with ulong.Parse. If that value is null, empty or not numeric, ulong.Parse throws. The handler then stops before it builds anything, so the contact page never opens. The user id only identifies the player to support. It should not be a precondition for opening the page.

I'll switch to ulong.TryParse with an out variable. When parsing fails, it leaves userId at 0 and the rest of the handler runs as before. I could wrap the call in try/catch instead, but TryParse is simpler and gives a clear fallback. Negative numbers and values beyond ulong's range also fail to parse and turn into 0. I should check that whoever receives the id can handle 0 as a placeholder for "unknown."

A test should stub GetUserId to return null, an empty string and a non-numeric string, and check that the contact page still opens with id 0. It should also check that a valid numeric id still passes through unchanged.